When the application is already running and a second launch passes "/import <path>", nothing happens in the running window. The existing instance should come to the front, open that device or folder in the folder tree and start importing from it, so users can launch imports from outside.

The message handler in the main window already reacts to some LrdMessage commands. For each one it dispatches work to the UI thread through Application.Current.Dispatcher.BeginInvoke and returns. A message with the InsertNewDeviceSelect command falls through to the final bare return, so a forwarded import request is silently dropped. I add a branch for that command and follow the same dispatcher pattern. Inside it I restore the window if it is minimized and call Activate. I then turn the path into a URI with DaysCore.ConvertFilePathToURI, hand it to Sidebinding.treeview.SetFirstFolder, and call ImportDevice, the same handler the UI import action uses.

Edge cases: SendData may not be a string, and the tree view may not be built yet. In either case I bail out quietly after activating the window. Another thing still needs a look: probably the startup code must parse "/import" and send this command with the path as SendData when an instance already exists. A test should check that the tree selects the given folder and that import starts.